In the scenario helper that builds an effective document, the local `DocumentBOScenario` variable is called `docPriortyScenario`. The name is misspelled and wrongly suggests a priority concept, which misleads readers. The variable should get a plain name that says it is the document scenario. Behaviour must not change: the same document, the same setup order, and the same returned entity.

Right now the method creates a `DocumentBOScenario` and fills in the unique name, an empty description, the initial change set, an external URL, `ContentStorageType.ExternalURL` and the author. It then calls `Setup`, makes the document active, approves the change set, makes it effective, and returns `Entity`. The only flaw is the variable name `docPriortyScenario`. It is misspelled and points to a "priority" idea that nothing in the method uses. I'll rename it to `docScenario`. That is short, and it matches how the sibling local `initialChangeSetScenario` is named. I'm not correcting the spelling to "docPriorityScenario", because that would keep the wrong meaning.

This is a rename of a local only, so every use inside the method has to change together. The ordering comment still holds, and the sequence of SetActive, ApproveChangeSet, SetEffective must stay exactly as it is. Nothing outside the method can see this variable. The same cleanup pass also covers similar naming and small tidy-ups in other scenario files. No new test is needed. The existing tests that use the returned document should pass unchanged.